The mission scripts use parameter and field names that don't say what they hold. In the task display coroutine, `ids` is really the index of the mission whose tasks get shown. Other scripts have the same problem, such as a `conn` field that holds a file path and a method called `Test2`. These names make the code hard to follow and easy to misuse. Rename them to say what they mean, with no change in behaviour.

`PrintTasks(int ids)` takes one integer and uses it only to index `refManager.missionManager[...]` for each of the first five tasks. That integer selects a mission, so `ids` reads like a list of task ids and is misleading. I'll rename it `missionIndex`. The new name says it is an index into `missionManager`, not a database `missionId`; the task records carry their own `missionId` field, which would make a name like "missionId" ambiguous. This is a local parameter rename inside the coroutine. Callers pass it positionally, so the `StartCoroutine` call sites probably need no change, but I'll check that none of them uses a named argument.

The same cleanup covers the sibling scripts. In `DB_ConnectAndQueries`, `conn` becomes `path`, including in the `WWW` construction and the debug label, and `Test2` becomes `ReadFirstSelectedRow` along with its single call site. In `DB_MissionManager`, the `ref string log` parameters become `query`. `DisplayStoredRowsInDB` writes to `this.log`, so the parameter rename doesn't touch the field. Nothing in these renames changes behaviour, so the test is simply that everything compiles and the task labels still fill as before.